The monitor lets me choose optional columns (motor current, DC bus voltage, output power and so on) for a drive, but the choice does not survive a restart. The next time the program starts and a drive of that type comes online, my columns are gone. Each change to the selected columns should be saved with the user settings straight away, so the same columns come back, in the same order, for the next online drive of that type.

The monitor's user-variable code already writes the chosen addresses into Settings.Default (the MonitorP2User slots), but it never calls Save. The values therefore live only in memory for the session. A fresh Settings instance, which is what the next start reads, still sees whatever was saved before. The fix is to call Settings.Default.Save() at the end of the method that records the selection, so every add or remove is saved. I could save once at application exit instead. But then a crash or a kill would lose the choice, and saving on each change is cheap and keeps settings and the monitor in step.

The existing test only checks the mandatory and optional variable names and MaxUserVariablesCount, so it says nothing about persistence. I'll replace it with one that goes through UserVariables. Settings persist between runs, so the test first removes every selected variable to reach a known state, and asserts that a new Settings reads 0 in MonitorP2User1. It then adds optional[2] before optional[0], so order matters. It checks that a new Settings holds those two addresses in that order with 0 in the third slot, and that a new UserVariables for the same definition and drive returns the names in that order. The test needs the Properties namespace for Settings.